When saving a playlist item's label, end action, or trim offsets fails, the in-memory item still keeps the new value even though nothing was persisted and no subscriber was told. The object then disagrees with both the database and the observable streams, so later saves can silently write the unsaved value and the UI shows stale data. A failed update should leave the item exactly as it was before the call, with the error still reaching the caller, so the in-memory record, the stored record and the published values stay consistent.

Each setter on this playlist item wrapper follows the same pattern: it returns early when the value is unchanged, writes the new value onto Dto.PlaylistItem, awaits _queries.UpdatePlaylistItemAsync, and only then pushes the value into its subject (_labelSubject, _endActionSubject, and the trim offset streams). Because the mutation happens before the await, an exception from the update skips the notification but leaves the DTO mutated. The existing comment even admits that subscribers stay on the old name while the record holds the new one. Any later successful update of a different field would then persist the abandoned value as a side effect.

I could build a copy of the DTO and only assign it back on success, but UpdatePlaylistItemAsync takes the PlaylistItem itself, and I would rather not assume how it is copied or whether other code holds references to it. Capturing the old value, restoring it in a catch, and rethrowing is small, keeps the existing call shape, and preserves the original exception and stack via a bare throw. For the trim case both StartTrimOffsetTicks and EndTrimOffsetTicks are written together, so both old values must be captured and restored together. The comment about the label gets rewritten to describe the new guarantee. Concurrent calls on the same item could still interleave between capture and restore; I am not addressing that here.

Tests should use a query stub that throws, then assert that the exception propagates, the DTO field (or both trim fields) equals its prior value, and the relevant subject emits nothing. A success path test should confirm the new value is kept and published once.